The "Powiązania towarów z bibliotekami" window (frmArticlesInLibraries) has fallen out of step with the shared base-form code. Its refresh handler no longer matches what the RefreshView event delivers. Its grid session key mode is also outdated. The form should build and refresh correctly again, with its grid state stored under the stricter session key scheme.

This designer file wires RefreshView with a plain System.EventHandler<System.EventArgs> to frmArticlesInLibraries_RefreshView. The base form's RefreshView event now probably carries magazyn.Forms.Base.RefreshViewEventArgs, so the old delegate type no longer matches the event. I want the subscription built as EventHandler<RefreshViewEventArgs> rather than casting or adapting inside the form, because that keeps it consistent with other forms deriving from the same base. The handler signature in the code-behind file has to take RefreshViewEventArgs as well. I still need to check whether the handler should read anything from those args.

The grid session for dgcResults, keyed "_DynamicGridCtrl" with UserID -1, moves from SessionKeyModes.Standard to Strong. That probably makes saved layout or paging state stored separately per form instead of colliding with other grids that use the same key. Previously saved state under the old key mode may be lost once. A test should open the form, trigger a refresh, and confirm the results reload and the grid settings persist across reopening.